The "Arctic_enviroment" scene is registered but builds only an empty placeholder object. Because of that, the battle's surroundings cannot be loaded or tested: the distant explosion spawner, the cruiser and its death smoke, and the rotating radar dish. The battle scene also lacks things the real game has: the camera's graphics-settings and glare effects, the in-HUD dialogue panel and the mission dialogue data. Components whose serializable settings classes are declared at top level come up with those fields empty. All of these should be present so tests run against a world that matches the game.

The scene registry builds each scene in code. "Arctic_enviroment" maps to a lambda that creates a bare "Environment" GameObject and nothing else. So the spawner, cruiser and radar scripts are never instantiated, and any test that touches them has nothing to find. I want that scene to build a real, small environment. It needs a Random_PointSpawner placed out in the distance whose spawnObjectPref is an explosion prefab carrying a Light, a TimeOutDestroy with a short _time and a SceneSfxBase. It needs a VehCruiser whose _effectDeath is a smoke prefab that destroys itself after a few seconds. It needs an ObjectsRotator that turns a "Dish" child of a radar object. Registering a named method instead of growing the inline lambda keeps it readable next to the battle builder.

That builder depends on the field filler. Fill walks the public and [SerializeField] instance fields. Today it only recurses into a class-typed field when the type is [Serializable], is not a UnityEngine.Object, and is nested inside a MonoBehaviour subclass. ObjectsRotatorElements, DialogueHero, DialogueBaseStack and DialogueStackItem are probably declared at top level, so the IsNested test skips them and their sub-objects never get created. I am widening the rule rather than special-casing each type: any serializable, non-Unity class that lives in the same assembly as VehShip qualifies. The assembly check also stops the filler from descending into framework types. For example, List<T> is marked [Serializable], and it was previously kept out only because it is not nested.

The wider rule reaches more types, so edge cases matter. A null field gets Activator.CreateInstance, so every game serializable class that now qualifies needs a parameterless constructor, or Fill will throw. I still need to check that across the assembly. Self-referencing serializable classes could also recurse without end if Fill has no depth guard, and that needs a look too. Fields that already hold a value keep it and are only filled further, which should leave existing nested types behaving as before.

In the battle scene, the main camera also gets BB_GraphicsSettingsCamera and glareFxClassic. The glare script needs its shader, blurShader and compositeShader assigned, and I am looking them up with Shader.Find by name. Whether the engine's Shader.Find returns usable objects for "Glare", "Blur" and "Composite" still needs checking. If it returns null, the glare script may fail on its first render.

The HUD gets a UiDialogueBehaiour on a "Dialogue" child, with its DialogRootPanel switched off so nothing shows at start. That relies on the filler having created the panel. A UOW_MissionDialogueBase also gets one "commander" hero and an "intro" stack entry that points at that hero with a DialogueStackItem description. Those collections are exactly the top-level serializable types the filler change is for. Other parts of the project move alongside this: UISingleMessage.SetVisible now toggles the HUD's _killEffect, and VehShip.NetworkDamage is marked [RPC]. The scene has to provide the pieces they assume.

Tests should pin down several things. The environment scene should load and contain the spawner, with a prefab assigned and positioned away from the origin. The cruiser's death effect should be set. The radar rotator should hold one element targeting the dish with a non-zero rotation. After the battle scene loads, the glare component should exist with its shaders assigned, the dialogue root should be inactive, and the mission dialogue hero and stack should be present and linked by ID. A focused check that Fill creates a top-level serializable field but leaves framework collection types alone would guard the new rule.